The Project data model now lives in the CaldaDor.DataModel namespace, but the HoloManagerExtensions helpers still target UcHoloplayer.DataModel.Project. Callers that hold the new Project type therefore cannot use the slide-JSON lookups. These extensions should accept CaldaDor.DataModel.Project so the rest of the code base can switch over consistently.

Today getAllSlidesJsonInProjFolder and getAllSlidesJsonFromProjectFolder are extension methods on UcHoloplayer.DataModel.Project. The obsolete one forwards to HoloLoader.getAllSlidesJsonInProjFolderV2 with proj.getProjectFolder(). Other places are moving to CaldaDor.DataModel.Project, such as the notification payload helpers, hasEqualIdentifier and ContainsProject, and aliases like "using Project = …". If these signatures stay on the old type, callers passing the new Project no longer resolve the extensions. So I retarget the `this` parameters to the fully qualified CaldaDor.DataModel.Project and add a using for CaldaDor.DataModel. I keep the qualification explicit because UcHoloplayer.DataModel is still imported for other types, and a bare Project could be ambiguous.

While editing the usings, I drop SimpleUi.SimpleUi.UI.Helper and the UcModelLoader…SimpleUi.Extensions import. I still need to confirm the file builds without them. The method bodies stay the same. getProjectFolder and the other helpers these bodies call probably need to exist as extensions or members on the new type; I should check that. A compile of all callers is the main check. A test should confirm both methods resolve on a CaldaDor Project and return the same slide files as before.